After a restore from the DC1_BackupRestore screen finishes, the selected file label goes back to "---". Tapping START again still reacts as if a restore were running: it shows the LOADING indicator and probably sends a restore request with no file chosen. START with no backup selected should do nothing, so a user can't trigger a bogus restore or get stuck on a spinner.

The only change is a test in the Modbusbutton3 test suite. The flow makes a backup, picks it from the "Select the File" action sheet, taps START and waits for "Restore completed". Then it waits until the Restore_File label reads "---", which means no file is selected anymore. The behaviour I'm pinning down is the second START after that reset. If the page still keeps the previous selection somewhere behind the label, or starts the loading state before it checks for a file, the user sees LOADING with nothing to restore. The restore handler still needs a look to see which of those it is. The test should lock in the visible outcome: no "LOADING" on screen after that tap.

Edge cases shape the test. The restore steps raise alerts that the flow doesn't wait for, so I dismiss up to five leftover "-- alert" prompts. Otherwise one could hide the screen or swallow the tap. The shown name comes from the single key in DataCollector.Backups, formatted as date and hour so it matches the sheet entry. After the tap I sleep one second, because the assertion is that something does not appear.